The lanravan scene-graph schema has renamed its node-type and physical-type enum values, so CyreDor no longer compiles against the regenerated protobuf classes. The C# node classes need to follow the new schema so that link, mesh and root nodes serialize and deserialize again.

The LinkNode class refers to lanravan.SceneGraphNode.Types.NodeType.LINK in three places: the NodeType getter, the guard in FromProtoBuf that throws "lanravan.SceneGraphNode is a not a LinkNode", and the builder assignment when writing to protobuf. The regenerated enum now calls this value LINK_NODE. MESH has become MESH_NODE and SCENEGRAPHROOT has become ROOT_NODE, so every comparison and switch case across the node hierarchy has to follow. I will rename the references rather than add aliases, because the generated code is the source of truth. The wire compatibility of old data rests on the enum numbers, not the names, and I still need to check that in the schema.

The PhysicalType renames touch other files. The test-building utility moves to values such as Group_Level and StructuralFraming, and MeshNode's default changes from RIGID to UNKNOWN. A round-trip test should pin down the node types: a LinkNode serialized and read back through the factory switch should come out as a LinkNode, and a MeshNode fed into LinkNode.FromProtoBuf should still throw.